The wide-string helpers in NativeBlob (comparison, length, copy and duplicate) are hard to read. They step pointers with expressions like `2U / 2U` or `2 / sizeof(char)` instead of a plain increment, and they shuffle each character through a throwaway temporary before using it. Some reads also carry casts that appear to do nothing. I want these routines rewritten in a plain, idiomatic form that behaves exactly as it does now, byte for byte, so that later reviews or fixes are not slowed down by puzzling over arithmetic that always comes out to one.

Every pointer step in these routines works out to one element. `2U / 2U` is 1, and `2 / sizeof(char)` is 1 because a C# char is two bytes. So the loops already walk one 16-bit unit at a time, and I can write each step as `++` without changing behaviour. The same goes for the temporaries. In the comparison loop, `nextChar` is loaded and then copied straight into `leftChar`, and the `while` tests `nextChar`. Testing `leftChar` instead tests the same value, so `nextChar` can go. The two copy loops and the duplicate routine have the same pattern with `next`, and I can assign straight into `current`. In the duplicate routine, `first` only seeds `current`, so I load `current` directly.

The casts need more care than the arithmetic. `*(char*)src` and `(char)(*s)` only make sense if `src` and `s` are something other than a 16-bit pointer. From how they are stepped and stored, they are probably already `char*` or `ushort*`, in which case the cast just re-reads the same two bytes. I still need to check each parameter's declared type before dropping the cast. If one were a byte or int pointer, removing the cast would change the width of the read. I am also keeping the loop shape exactly as it is: the guard before the first iteration, the do/while, and the final write of the terminator after the loop. That tail write is what copies the trailing zero. Empty strings rely on it too, because for them the loop body never runs.

A rewrite like this should not change any output, so tests should pin down current behaviour. The comparison should return true for equal strings and false for strings that differ at the first, a middle or the last character, and also when one string is a prefix of the other. Length should give zero for an empty string. The copy and duplicate routines should produce an exact copy, terminator included, for both empty and non-empty input.